When importing exams from an Excel file with action "A", the import never warns that an exam with the same name already exists. The duplicate check only runs on rows whose name is blank, so it looks up exams with an empty name instead of the name in the row. Rows with a real name that already exists should produce the "Ya existe un examen con el nombre '…'" message, and blank rows should not. Also, if the file cannot be opened, the user should not see error messages left over from an earlier import.

In the row loop, the cursor P006C2 lookup keyed on AV34IDIEDesc sits inside the branch that increments AV22EnBlanco. That is the branch for a row with a blank name, and it runs in the else of a nested check whose then-branch calls S111. So with action "A" the query runs with an empty name and can only report stored exams whose name is blank. Rows with a real name go to the other branch, which resets AV22EnBlanco to 0 and moves on to validating the language column, and that branch never checks for duplicates. The check is simply in the wrong branch.

The fix is to move the whole action-"A" block, with the cursor loop, the message and S111, into the non-blank branch right after AV22EnBlanco is reset. I will run it before the "Falta indicar 'Idioma'" validation so duplicate names are reported first. I'm not adding a blank-name guard to the old location, because a blank row has nothing to compare. I keep the early-return handling unchanged: if returnInSub is set, close cursor 0 before cleanup. I still need to confirm that AV34IDIEDesc holds the current row's name at that point, and not a value from an earlier row.

The second fault involves the open path. AV31SDTAvisosErrores is cleared before AV8ExcelDocument.Open, but the web session copy under "SDTAvisosErrores" probably still holds the previous run's list. The caller probably reads errors from the session, so a failed open could show stale entries. I will write the cleared list to AV12WebSession right after Clear, before Open. Tests should cover three cases: importing an existing exam name with action "A" gives the duplicate message, blank rows produce no such message, and a failed open after an import with errors shows only the open error.